In the script that plays a one-shot motion and then runs an end action picked by moveType, the timer field is called `angle`. It actually holds the seconds elapsed since the motion began, and the class summary has to say so outright. The name misleads anyone reading the sine bob, the falling speed or the 1.2-second cut-off checks. I want the field named for what it holds, and the summary to describe it plainly. Gameplay must not change: same motions, same timing, same end actions, same reset when a motion is restarted.

Right now the class keeps a private float `angle`. It is set to zero in Start and again in the public method that begins a motion. That method returns early when `canMove` is already true, so a running motion's timer is never restarted. Every frame of a motion, each MoveType branch adds Time.deltaTime to it. The bobbing case feeds it into Mathf.Sin(angle * 10), the falling case scales its downward step by -10 * angle, and the three baseball-related cases only advance it while moving up at a fixed 0.8. StopMove, Fault, Baseball, GetIpad and TurnMom each compare it against 1.2f to decide whether the end action runs.

The value is plainly elapsed time, and only the sine call treats it as anything like an angle. That is probably where the name came from. The cost is that the other uses read wrongly. A "fall speed proportional to angle" or "stop when the angle exceeds 1.2" makes a reader look for a rotation that isn't there. The class summary already works around this by saying "angle, meaning the seconds elapsed", which is the clearest sign that the name is doing the wrong job.

One option is to leave the name and lean on comments, but that keeps the mismatch and spreads explanation across every use. Something longer like `elapsed` or `elapsedSeconds` would also work. I'm going with `time` because it is short, it reads naturally in `time += Time.deltaTime` and `time > 1.2f`, and the summary can then say "time, the seconds elapsed". C# is case-sensitive, so the field doesn't collide with UnityEngine's `Time` class. I do need to keep every `Time.deltaTime` capitalised so it still resolves to the class and not the field. The same sweep renames ObjMove's `time` field and parameter to `speed`, because there it is a lerp rate rather than a duration. After both changes, a field called `time` means elapsed seconds wherever it appears instead of two different things.

Every reference has to change together: the declaration, the zeroing in Start, the reset in the motion starter, the increment in all five switch branches, both motion formulas, and the threshold test in all five end-action helpers. Missing one would either fail to compile or leave a stale reference. The field is private and carries no serialization attribute, so Unity shouldn't store it in scenes or prefabs, and renaming it shouldn't disturb saved data. Nothing outside the class should be reading it, but a quick project search for `angle` on this component is still worth doing to be sure.

The sine formula is the one place where `time` reads slightly oddly, since sin takes an angle. But Mathf.Sin(time * 10) is a standard way to write a time-driven oscillation, and the nearby comment about sin(10t) bobbing roughly every 0.63 s already states it in terms of t. The fall comment likewise speaks of speed growing as 10t, so both comments match the new name without rewording.

Behaviour should be byte-for-byte the same, so a test should pin down what the rename must not move. After a motion starts, the end action for its MoveType fires on the first frame that begins with accumulated time above 1.2 s and not before. A second start call during a running motion neither resets the timer nor restarts the motion. After StopMove returns the object to its recorded start point, a new start call zeroes the timer and plays the motion again from the beginning. A play-mode test driving a fixed timestep can assert those frames and positions before and after the rename.